When the viewer saves its options, any value containing XML-special characters, such as an ampersand in a user name or a less-than sign in a file path, is written raw. The options file is then malformed and can fail to load. Such values should save and reload intact.

Today WriteOption concatenates both key and value straight into the options XML. Its comment puts the burden on callers to avoid XML-special characters. That holds for colours, numbers, lower-case booleans and the encrypted strings, but user names, e-mails and file paths come from the user and can contain &, < or >. One such value breaks the whole document. I'll escape the value inside WriteOption with the existing Serialize helper, which I'm assuming is the class's escaping routine. That gives one fix point and avoids patching every call site. Keys are fixed identifiers, so they stay unescaped, and I'll rewrite the comment to say so.

Escaping harmless values is a no-op, so colours and booleans come out the same. I still need to confirm that no caller pre-escapes its value, since that would double-encode, and that the reader unescapes on load. A test should round-trip a name like "A & B <x>" and a path with an ampersand, and check that the file parses and the values come back unchanged.